In the registration/update branch of the login control, the variable holding the server reply from NUserBLL.UpdateUser is misspelled as "respone". The message is also parsed through two throwaway locals with unclear names. The behaviour is fine, but the spelling and naming make the code harder to read and search. The block should read clearly without changing what it does.

Today the code calls NUserBLL.UpdateUser with the user id, name, MD5-hashed password and role, and stores the JObject in a variable named "respone". If "issuccess" is "1", it copies the "message" string into Mag and splits it on commas into MagSplit. It then assigns fields 1, 2 and 3 to FormUserLogin.username, userrole and userscore. Otherwise it shows "message" in lblShowMsg. The only problem is readability: the typo, and Mag/MagSplit, which suggest nothing about their contents.

I'll rename the variable to "response" in all four places it appears, including the error branch. I'll fold the split into one line that produces a string array named userstr, which says the pieces describe the user. I'm not adding checks on the array length or on a missing "message" key, because the current code doesn't have them and this is meant as a pure tidy-up. Indexes 1–3, the userid assignment, and the later setAddress and dialog calls stay exactly as they are. The variable is local, so nothing else needs updating. A test only needs to confirm that the success path still fills username, role and score from the same positions, and that the failure path still shows the message.